MongoBuilder still produces queries through the legacy MongoDB query API (IMongoQuery, Query<T>.Where), which the current driver no longer supports well. Chained Where conditions should combine into a single AND filter the modern driver can render. An expression the driver cannot translate should fail loudly rather than pass silently.

Today MongoBuilder keeps a list of IMongoQuery values built with Query<T>.Where, and QueryAnd combines them with Query.And. All of that comes from MongoDB.Driver.Builders, the legacy builder namespace. Callers using the typed collection API expect a FilterDefinition<T>, so this builder no longer fits. I'll switch the list to FilterDefinition<T>, build each condition with Builders<T>.Filter.Where, and have QueryAnd return Builders<T>.Filter.And over the list. QueryAnd is still rebuilt from every condition on each access. Chaining by returning this stays the same. I could wrap the legacy query in some adapter instead, but that keeps the dead namespace alive, and the typed filters translate lambdas directly. Callers of QueryAnd that expect IMongoQuery probably need updating, and that still needs a look.

A test should pin down what the rendered filter looks like. I'll render it against the default serializer registry. An equality condition plus a greater-than condition should render as one flat document, LotId "L1" and Qty with $gt 2, not a nested $and. The test should also check that an untranslatable predicate, such as calling GetHashCode on a field, throws when it is rendered. Building the filter does not throw in that case, only rendering does.